The CT-e emission test suite only checks the ordinary happy path, such as authorising a CT-e and finding the sender and value in the DACTE text. Several behaviours the fiscal code is expected to honour have no coverage: rejection of a number already used in the series, resubmission of an already authorised document, Simples Nacional ICMS treatment, and CT-e OS for passenger transport. Please add tests that pin these down. Otherwise a regression in numbering control, tax classification or the CT-e OS document and PDF would reach production unnoticed.

Right now the emission tests build a CT-e through `FiscalTeste`, emit it with `CteEmissaoService` and check that the DACTE text contains things like "Comercio Beta Ltda" and "1.500,00". None of them look at numbering conflicts, the Simples Nacional path or the CT-e OS flow. Those are the areas where a fiscal bug costs the most, and a passing suite currently says nothing about them. I'm only adding tests here, so I'm relying on the services, readers and PDF generators they call already doing the right thing. Writing the tests is also how I check that.

The first scenario is duplicate numbering. Emitting `FiscalTeste.Cte(7)` twice on the same service should authorise the first one. The second should come back with cStat 539, and its motive should carry the key of the original so the operator can find the conflicting document. Its `XmlAutorizado` should be empty, so nothing downstream mistakes a rejection for an authorised XML. Resubmitting the first document's signed XML through `EmitirDeXml` is a different case: it is the same key, so I expect 204 (duplicate) and not 539. Keeping 539 and 204 apart matters because one means "you reused a number for different content" and the other means "you sent the same document again". As a last check, number 8 must still authorise afterwards, so a rejection does not leave the simulated series stuck.

For Simples Nacional I don't need a full emission. `MontarXml` with `Cte(9, simples: true)` followed by `DacteExtractor.De` is enough to check the tax fields: the flag is set, the ICMS situation is "90", the ICMS value is zero, and the observations carry the "optante pelo Simples Nacional" notice that the fisco expects. Checking the extracted view and not the raw XML keeps the test about meaning, not element layout. The downside is that a broken extractor could hide a wrong XML. I accept that because the extractor is what the DACTE uses anyway.

The CT-e OS test is the broadest. I fill a `CteOsEmissao` for a chartered bus trip: service type 6, CFOP 6357, 42 passengers, São Paulo to Rio de Janeiro, a taker in Campinas, a state registration, a plate, eventual charter type 1 with a trip date, and one referenced document. After emitting through `CteOsEmissaoService` I check that it is authorised, putting cStat and motive in the failure message so a rejection is easy to diagnose. I also check that the model in the key, at `Substring(20, 2)`, is "67" and that `DacteOsPdf.EhCteOs` recognises the XML.

Then I read the authorised XML back with `CteOsXmlLeitor.Ler` and compare tuples of fields. The edge cases I want pinned are the plate: I send "ABC-1D23" and expect "ABC1D23" back, since the hyphen should be stripped. I also want the trip date and time to survive exactly, and municipality names like "Rio de Janeiro" to round-trip.

Finally I render the DACTE OS with `DacteOsPdf.Gerar`, open it with PdfPig and check the joined page text for the protocol number, the taker name, the word "EVENTUAL" for the charter type, and the plate. For the plate I strip hyphens from the extracted text, because the PDF may reasonably show it formatted. No production code should need to change for this. If any assertion fails, that points to a real defect to fix in the corresponding service and not in the test.